The MainForm partial files carry many using directives that point at namespaces and libraries the code no longer uses: video, FFMPEG, codec, device-detection, Office Excel and others. This clutters the files and ties the build to assemblies that are no longer needed. Only the imports actually in use should remain.

This file imports Veltetec.Product.VELTETEC.Thread, NetCamearSearch, BusinessLogic, DECTECTDEVICE, AForge.Video.FFMPEG, Accord.Video.FFMPEG, VideoConverter, AForge.Video.VFW, Core.Codec and Core.Codec.Param. Nothing left in the file appears to need them. They probably survive from older video-capture and conversion work. Besides the noise, each one keeps a reference alive that could otherwise be dropped. The same cleanup is needed in the other MainForm partials, which also carry dead Excel, Office.Core, Kinect and AForge imports and some unused fields. I can also replace a bare `using oComponent` or `Veltetec.Video` with `Veltetec.oComponent`, and `using HHSDK` with `using static HHSDK`.

I am keeping this file's edit strictly to removing imports. The duplicated System.Drawing.Drawing2D and System.Runtime.InteropServices lines stay for now, since duplicates only warn. The risk is removing one that an extension method or a type name still quietly relies on. The check is a clean compile with no new unresolved types, ambiguous names or missing extension methods, and the video and capture paths should still behave as before.